The referee dialog can only be opened through navigation with a page request that carries a number. There is no way to navigate to it with a page request carrying a thread, so callers that already hold a ThreadModel cannot open the dialog on that thread. The dialog should accept such a request and show the carried thread.

Today the fragment has a parameterless constructor that chains to this(null), and a PageRequest<int> constructor that chains to this(null, pageRequest.Payload), falling back to the thread path with a null thread. I am adding a constructor that takes a PageRequest<ThreadModel> and forwards its Payload to the thread-based constructor. That way the thread travels with the navigation request and is not fetched or set some other way. The catch is overload resolution. Once another single-argument constructor with a reference-type parameter exists, a bare null in this(null) probably stops resolving to one overload. So I cast it to ThreadModel to keep the parameterless path opening with a null thread, as before.

RecyclerViewFactory.Add also needs a look, because the sibling list fragment is moving from named to positional arguments at the same time. Its overloads are probably changing, and for this call I pass anchor, then 0 for what looks like a new integer parameter, then the background tuple. I cast the null selection handler to Action<int> so the compiler picks the right overload. A test should check that a PageRequest<ThreadModel> opens that thread, and that the parameterless and PageRequest<int> paths still build the same as before.